When an older database is upgraded through the temporary-prefix branch (the one guarded by bIsCreated), the old domain-scan and schedule tables are migrated by separate copy routines. The old tables are then deleted, and the date/time columns are never added. The other upgrade path does add them. Both paths should leave the same tables, data and columns, so upgraded databases behave the same whichever route ran.

Right now the bIsCreated branch calls CopyDomainScanOptionTable and CopyDomainSummaryHostsTable. It calls CopyTable twice with the same tblScheduleMast source, once for tblScheduledReports and once for tblManagerScheduledReports, and then calls DeleteTable. All names carry the temp prefix and are bracketed. The other upgrade path runs its own per-table routines and then AddDateTimeColumns. So the two routes probably diverge in how rows and settings carry over, and the temp route never gets the date/time columns. Rather than patch the copy helpers to match, I'll have both paths call one set of routines: MoveDomainScanSettingsToNewTable, MoveDomainScanHostsListToNewTableSQL and MoveScheduledReportsToNewTableSQL. Each takes the password or file, the old and new names, and the prefix, so any later fix lands in one place. I'll replace the DeleteTable step with AddDateTimeColumns(stPassword, temp).

The schedule routine runs twice on one source table, so it must not drop or empty tblScheduleMast on the first call. I need to confirm that in its body. I also need to check whether dropping DeleteTable leaves the old tables in place, and whether that matters. A test should upgrade a temp-prefixed database holding old-style rows. It should check that both schedule tables and both domain tables are filled, the date/time columns exist, and the criteria text rewrite that follows still applies.